When a TStockInquiry form is opened, with or without a barcode number, its own controls are never set up. The screen comes up missing its layout and can fail when code touches controls such as dtpReturn. Both ways of opening the inquiry should show a fully built form.

Both TStockInquiry constructors only pass their arguments on to the base class and have empty bodies. The class has designer-backed controls like dtpReturn, which code elsewhere in the file reads when it sets ReturnDate. Nothing in these constructors creates or lays out those controls. So the form's own components are probably never created, and the first access to dtpReturn.Value would hit a null reference. I need to check how the base constructor with the barcode argument uses members it overrides. If it calls back into virtual code that touches controls before the derived body runs, those controls still won't exist at that point.

I'll call InitializeComponent in each constructor body rather than chaining one constructor to the other with this(...), because each one passes a different base overload and must keep doing so. A test should build the form both ways, once with a BarcodeNumber, and assert that dtpReturn and the other controls are non-null and that the return date can be set without throwing.